The ticket notification actions (subscribe, unsubscribe, and the unsubscribe link in mail) act on whatever person id they receive, whoever is signed in. Only that person, or someone allowed to edit the ticket, should be able to change another person's notification settings. Everyone else should get a Forbidden response.

Today GetNotifications, CancelNotifications and CancelNotificationsMail pass personId and ticketId straight to SubscriberModel. They never compare personId with the signed-in user, so any logged-in caller can change anyone's subscription on any ticket. The rule I want is simple: the current person may always act for themselves, and may act for others only if they can edit the ticket. I'll put it in one private helper next to these actions so all three share it. The helper returns true when personId equals PersonPrincipal.CurrentPersonId. Otherwise it loads the ticket through tHdTicket.Get and asks ticket.CanEdit for the current person. A ticket that doesn't exist counts as not allowed, not as an error.

On refusal I throw CustomHttpException with HttpStatusCode.Forbidden, checked before any model call, so nothing is changed on a denied request. The mail action needs the same check, even though it redirects to Index on success.

Tests should cover four cases for each action. Self is allowed. A ticket editor acting for someone else is allowed. A non-editor acting for someone else gets Forbidden and leaves the subscription unchanged. An unknown ticket id with someone else's personId gets Forbidden.